Localized text can only be looked up from an assembly's default Strings table, or from the assembly that holds a given type. Components that ship several resource tables can't fetch a key from a specific one. Callers need to name the resource table they want, and still get the default table when they leave it empty.

Today the GetText overloads resolve a key from one table per assembly. The overload taking an Assembly reads from that assembly's Strings table, and the one taking a Type goes through the type's assembly. No overload lets the caller pick a table. So any string kept in a second .resx in the same assembly is out of reach, unless the caller builds a ResourceManager by hand. I'm adding an overload that takes the key, the assembly and a resource manifest base name. When the name is null or empty it defers to the existing GetText(key, assembly), so the default lookup isn't duplicated.

Otherwise it builds a ResourceManager for that base name and assembly and returns GetString(key). It passes no culture, so the current UI culture applies, which is probably what the other overloads do too; that still needs a look. A new ResourceManager per call is simple but not cached, and caching could come later. A wrong base name probably throws MissingManifestResourceException, and a missing key gives null. Tests should pin the empty-name fallback and a lookup from a named table.